When an item is copied from the archive into the project, it does not arrive whole. A component comes over without its sheets (Schede) and without its descriptions and requirements (Des_componenti). A copied sheet loses its entries (Tab_Bottoni) and the links those entries have in Tab_Con_AN and Tab_Con_RP. The copy should carry all of this. Each new row should get a key from the project database, and every link should point at the matching copied row, never at an archive key. A sheet that is added new, rather than copied, still needs its Fine Vita row.

The archive form already copies a component from the archive connection (CopyConn) into the project connection (aconn). It uses the AddCompo pattern: check by filter whether the item already exists, add a row, call Update and Fill, then take the new key with MAX. Sheets have no matching step, so nothing from the archive's sheets, entries or links reaches the project. I want a sheet step built the same way as AddCompo. It should look for a sheet with this name under id_idcompo. If none exists, it adds one with the description, correct-use text and image read from the source, and sets IDInserimento to the new IDSchede. It returns True only when it really created the sheet. If the sheet already exists, it reuses that sheet's id and returns False, so the caller adds no duplicate tree node.

The hard part is keys. Tab_Bottoni rows hang off IDSchede. Tab_Con_AN rows link one entry to another through KeyID. Tab_Con_RP rows link an entry to a requirement in Des_componenti, also through KeyID. Copying rows with their archive keys would collide with keys already in the project, and the links would point at the wrong rows. So I write one generic copier. It reads the source rows by parent field and copies every column except the key. It sets the new parent, lets the database assign the key, and returns a map from old key to new key. I use one Update and Fill per row and read MAX of the key within the new parent's rows. This keeps the existing MAX convention instead of adding a second way to get identities. It probably assumes an auto-increment key and one writer at a time, which the current code already assumes.

For link tables, the copier takes an optional map. A row whose KeyID is not in that map is skipped, so a link to a row that was not copied is dropped rather than left dangling. Otherwise KeyID is rewritten through the map. The AN links are remapped through the entry map. The RP links are remapped through the requirement map. That second map comes from copying Des_componenti for the component and is kept in a field. Because of that, the descriptions must be copied before the component's sheets. If that order is wrong, the map is empty or left over from another component, and every RP link is silently dropped. I need to check the order at the call site in the component copy path.

The multi-sheet step walks all sheets of id_idcompo_arc and fills the source fields. It escapes single quotes in the name, because the name goes into a row filter. It adds a node tagged "Schede" under the given parent only when a sheet was really created. When fl_addscheda is set, the sheet is new, not copied, so it gets AggiungiFineVita instead of the copy.

Edge cases: a source sheet with no entries copies cleanly and returns an empty map. A sheet name containing an apostrophe must still match an existing sheet. Errors inside the sheet step are swallowed like the surrounding code, which can hide a failed copy. The archive reader stays open while the project adapter writes, which works because they use separate connections.

A test should copy a component whose two sheets each have entries, AN links between those entries, and RP links to its requirements. It should then check that every copied KeyID points at a copied row in the project. A second copy should add no duplicate sheets. A link to an uncopied row should be absent. A newly added sheet should have its Fine Vita row.